The wizard pages build their instruction text with StringBuilder variables that have inconsistent, unhelpful names: tempBuild on one page and finalString on another. Readers have to work out what each holds. The names should be consistent and descriptive across the wizard pages, and the displayed text must not change.

This page's constructor builds the Instructions text in a StringBuilder named tempBuild. It appends a paragraph that starts with the OEM name from Reg32.GetOEMName("SimpleIndex"), then an empty line, then the Scanner/Folder/Both guidance, and assigns ToString() to Instructions.Text. The database-type page does the same job with a builder called finalString. Neither name says what the builder holds, and having two names for one pattern makes the pages harder to compare. I'm renaming both to text, a plain name that matches what ends up in Instructions.Text.

This is purely a local rename. The strings, the blank separator line and the OEM lookup stay exactly as they are, so there is no behaviour to test beyond checking that each page still renders identical instructions. Other wizard pages probably use the same builder pattern and are worth a look for the same inconsistency. The comments mention no variable names, so they need no edits.